Several helper types sit under owners they don't belong to. The heal source, for example, is reached through `SimulationDamageableComponent.HealSource`, not through `LifeStat`. Each of these types (heal source, damage modification type, status-effect save state) should live under the type it describes, so callers and item effects name it consistently and the damageable component stops acting as a catch-all namespace.

Right now `SimulationDamageableComponent` refers to `HealSource`, `DamageModificationType` and `StatusEffectInstanceSaveState` by bare names in `AllowHeal`, `TestProcessDamage` and `AddStatusEffect`. `EquippableItemEffect` reaches the heal source as `SimulationDamageableComponent.HealSource`, so at least that enum is nested in the component. The other two are probably nested there or at top level; I need to check. I want each one nested in its natural owner: `LifeStat.HealSource`, `Damage.DamageModificationType` and `StatusEffectInstance.StatusEffectInstanceSaveState`. A using-alias or a global type would hide where the type comes from, and keeping a forwarding copy would leave two names for one concept.

This is a rename of type locations only. Method signatures keep the same parameters and defaults: `saveState` stays null and `allowDuplicates` stays false. The bodies don't change. In `EquippableItemEffect`, `ModifyIncomingDamage` still forwards only the `Applied` case, and the default `AllowHeal` still returns true. Every other caller, override and serialized reference needs the qualified names, so I'll search the project for them. The main check is that everything compiles, and that overrides of `AllowHeal` and `ModifyIncomingDamage` still bind to the updated base signatures.